The charger laser's width and length resize misbehaves whenever the player enters or leaves focus/slow mode. While a resize is still running, a fresh copy of it seems to be kicked off every frame, and flipping slow mode mid-resize leaves the grow and shrink animations fighting each other. The laser should make one smooth transition toward its target size and reverse cleanly on a toggle. Disabling the object mid-resize should not leave an animation running.

Right now the per-frame method (probably Update) calls StartCoroutine(LaserIncrease()) every frame that PlayerFocusSlowOn is off and StartCoroutine(LaserDecrease()) every frame it is on. The only guard is the Decreased/Increased pair, and each coroutine flips those only once its step is done. Until then, every frame stacks another instance on top of the running ones, so many copies animate the same transform at once. If the player toggles slow mode partway through, instances of both directions run together. That is the cause.

I want a single tracked resize coroutine plus a record of which direction it runs in. I only start a grow when Increased is not already set and nothing is running, or the running one is shrinking. The shrink case mirrors this. When reversing, I stop the old routine first. Each coroutine clears the handle in the block where it sets the flags, so a later toggle can start fresh. A resize stopped partway never updates the flags, so turning back stays blocked while that direction's flag is still set from an earlier finished step; that is not what I want. An OnDisable stop keeps the routine from outliving the component. I still need to check that the handle is cleared on every path the coroutines can exit through. A test should hold slow mode for many frames and check that only one resize runs and it reaches its target size. It should also cover a toggle mid-resize that reverses without jitter, and a disable then re-enable mid-resize.